The platform-management feature provider offers "import configuration" and "export configuration" for all platforms of the experiment, but there is no complete path for the user to run them. Choosing one should ask for a file: an existing file to import, or a file to save to with an overwrite prompt. It should check the file and the platforms, and leave connected platforms out of an import. It should then say that loading or saving has started and report success or failure with the file path. Under automation no dialog may block, and the command should simply do nothing.

The provider already has the pieces that do the work. PrepareImportExport checks a file and a set of platforms. The method documented as importing or exporting by flag, which I take to be DoImportExport, moves the XML tree to or from disk. SubmitCommonMessage already has the InfoLoadingFile, InfoSavingFile, InfoSuccessful and InfoFailed texts. What is missing is one entry point that takes the command, collects the platforms, gets a file path from the user and calls these pieces in order. Without it the offered commands probably lead nowhere useful.

I'll write ImportExportConfiguration(bool import) as that entry point. The platforms should be exactly what OnUpdateCommandUi bases its offer on, so I use GetPlatformObjects over all platforms of the experiment and not any selection. When platformAccess is null or the list is empty, the user gets IDS_NO_PLATFORMS_SELECTED and nothing else happens. Then comes the file. An empty path means the user cancelled, and that is a quiet return with no error message. If PrepareImportExport returns false, I stop there as well.

For an import I filter out platforms for which PlatformHelper.IsPlatformConnected is true. I do this after PrepareImportExport, because that is where the user is told which platforms are connected, so reporting them again would only duplicate. If every platform is connected, I return without a further message for the same reason. After that I announce loading or saving and run DoImportExport. Success is an Info message. Failure is an Error with OKOnly, so the user has to acknowledge it. Both carry the file path.

The file prompt goes into AskForConfigurationFile. I could take the path from a setting or a fixed location, but the user expects to choose it. A WinForms OpenFileDialog with CheckFileExists handles import, and a SaveFileDialog with OverwritePrompt handles export. Both get an XML filter, an "All files" fallback and the default extension xml. Under AutomationFlag.IsAutomated I return null, so nothing can block and the command becomes a no-op. The calibration-memory check avoids dialogs under automation in the same way, although there it runs the preselected commands. The dialog should be modal over the main window. I get that window through IComponentServices.ApplicationWindow, found via ServiceProviderHelper, and ShowDialog needs an IWin32Window, so a small private ApplicationWindowOwner class wraps the handle. If the service is missing or the handle is zero, I fall back to the dialog without an owner.

Elsewhere, the command dispatch has to route the import and export commands to ImportExportConfiguration with true and false, and that routing still needs a look. I also need to confirm that the project references System.Windows.Forms and has System.Linq in scope for Where and ToList. I should check that PrepareImportExport really does report the connected platforms on import, because the silent return when all of them are connected depends on that.

Tests should pin down several cases. Under automation nothing is imported or exported and no dialog appears. With no platforms, only the no-platforms message is sent. An import where every platform is connected never reaches DoImportExport. An import with mixed platforms passes only the unconnected ones. A false result from PrepareImportExport stops before any loading or saving message. Success and failure each produce the right severity, format and file path.